The pager links on the photo listing break when the "types" query value contains characters such as spaces, "&", "#" or non-ASCII text. Following page 2 or later then drops or distorts the type filter. Paging should carry the exact "types" value through.

The pager base URL goes to Zalvatro.Web.Helper.Pagination. It is built by concatenating treeid, types, node and tabid. Right now node is passed through HttpUtility.UrlEncode, but Request.QueryString["types"] is not. Request.QueryString hands back the decoded value. So a types value containing "&", "=", "#", "+" or a space is written raw into the href. That value then splits into extra parameters, gets cut off at the fragment, or turns "+" into a space when the next page is requested. Encoding it the same way node is encoded fixes this without touching the Pagination helper. The helper probably just appends "page=" to the given prefix.

A null types value still gives an empty segment, since UrlEncode(null) returns null, so that case behaves the same as now. The same concatenation is in another module, and I'm changing it there too. tabid is left unencoded. treeid is probably numeric, but that is worth a look. A test should pin down that a types value like "a&b c" comes back unchanged on page 2.